When getMaxID fails while a question is being added, the insert still runs, using -1 as the question id, so a bad row can end up in Domande. Adding a question should instead store nothing and report the failure, the same -1 the method already returns on other errors.

Before the insert, the method calls getMaxID, which opens its own connection from frmMain.ConnectionSTR, and uses whatever comes back as IDDomanda. That helper reports an error with -1. The insert code never checks for it, so a failed lookup becomes a real id in the INSERT. I'll check myID right after the call and return -1 at once, before any SQL is built. That keeps the existing return contract, where -1 already means failure, and avoids leaving a half-done write behind. The same check belongs in the other callers of getMaxID and getMaxOrdine.

There is a second problem further down. In the finally block, MyConn.State is read unconditionally. If MyConn is still null, probably because creating or opening it failed, that read throws a NullReferenceException and hides the original error. A null guard before the State check fixes this. Tests should cover a getMaxID failure returning -1 with no row inserted, and the cleanup path running with a null connection.